The car store lets a player buy a car from a class they have not unlocked yet, as long as they can afford it. That skips career progression. Buying should need both enough money and an unlocked class. Otherwise the store should show the usual locked label and error sound. Also, on opening, the store should start paintjob browsing from the garage's saved paintjob.

In OnSelectBuyCar, owned cars are selected and saved straight away. For unowned cars the only gate is user.CareerProgress.MainCurrency >= currVehicle.price, and passing it sets the shared purchase info and moves to the confirmation screen. Nothing compares the car's class with the player's progress. I will extend that same condition so it also requires (int)currVehicle.carClass <= (int)user.HighestClassUnlocked. That way the existing else branch, with the locked label and error sound, covers both failure cases and I add no separate path. The comparison is inclusive, so cars of the highest unlocked class stay buyable. I am assuming the class enum is ordered by progression, which still needs a check. I will also update the summary comment.

On activation the store sets currColorIndex from the garage but never sets currPaintjobIndex, so cycling paintjobs probably starts from a stale or default index. I will look up the index of garage.SelectedCarPaintjob.name in GameDatabase.Instance.Paintjobs.GetVehiclePaintjobs(garage.SelectedCarName). I still need to check what happens when the name is missing, since IndexOf likely returns -1. A test should pin that a rich player clicking a car above their unlocked class stays on the store screen.